The project no longer builds because callers name enum members that don't match their enums. Success checks on download results use a mix of spellings, and property-part checks use old member names. Every caller should use the real names so the code compiles and keeps behaving as before.

`WWWFormResult` now has `Success = 0` and `fail`, but the appointment download callback in `AchievementManager` still compares against `SuccessFulResult`. Other files use `success`, `Sucess` and `Ok`, so the fix is one spelling everywhere, not an alias for each variant. In `ActorInfo`'s property sum, `PropertyPart.baseProperty` gates the base and ability-fixed values and `PropertyPart.abilityProperty` gates the per-ability infos. The names in use now are probably `basics` and `additional`, as `PlayerInfo` and `MobInfo` suggest. I still need to check the enum itself and confirm that both are separate bits.

I map each old name to its matching new one and leave the bit tests and sums as they are. With both parts set, the method should still add both blocks. The remaining callers of the old member names still need a look. A test should cover `basics` alone, `additional` alone and both together, and check that a successful appointment response still parses `backMask`.